When a WorldServer package that carries a TBX glossary with its XCS definition is converted, nothing checks that the glossary ends up in the resulting project. The test should confirm that the project gets a default termbase and that this termbase holds the package's concepts. For each term it should also hold the descriptive fields from the package, such as part of speech and status. Translators depend on this terminology.

The conversion test already checks the cascade's server translation provider, the custom attribute "(de-DE) Domain" and the single manual task assigned to "manager". It says nothing about terminology. The example package now includes a TBX with its XCS, so the converted project should carry a default termbase. I need to check its contents, not only that it exists. I resolve the file through TermbaseSettings.FromXml on the default termbase's SettingsXml to get the Path. I load it as XML and read the conceptGrp elements under Entries.

Two assertions pin down the behaviour. First, the terms come out in order: "file", "Datei", "window", "Fenster". This shows both concepts and both languages survive. Second, the first termGrp of the first concept carries descrip elements "Part of speech=noun" and "Status=Active (Preferred)". That checks that XCS picklist names are mapped to their display ids and that status values are translated. Where a converted processingStatus of "finalized" shows up still needs a look. The test also needs XElement/XDocument and List imports, so I should check the usings at the top of the file.